The character-insertion path in the rich-edit control is hard to follow because its locals have vague or misleading names. The element under the caret is called `text`, which reads like a string. The flag that says whether the typed character and that element's first character differ in being whitespace is called `index`. The saved location is called `ppp`. Other parts of the editor share the same habit of names like `str` and `list`. The wanted outcome is that these locals say what they hold, so the typing and splitting logic can be read and maintained safely, with no change in behaviour.

When a character is typed, the insertion block takes `Parent.Document.Elements[CurrentElementIndex]` as a `PrintText` and stores it in a local named `text`. If that is null, it builds a new element. Otherwise it XORs "the inserted character is whitespace" with "the element's first character is whitespace" and puts the result in a boolean called `index`. When that is true, it may `Split()` at the caret, then creates a new `PrintText` placed at the current element's location plus its width, using `ppp` for the location. Otherwise it splices `sStrToInsert` into the element's text at `m_posInElement`. The logic is sound, but `text.Text` and `index` actively mislead: one sounds like a string, the other like a position.

I am renaming only, not restructuring. `text` becomes `currentText`, `index` becomes `whitespaceDiffers`, and `ppp` becomes `currentLocation`. Every use inside the block has to follow, including the `m_posInElement - 1` look-back before `Split()`, the `CopyFrom` of `TextProperties`, and the `Substring` splice in the else branch. I am leaving `tmp` and `pt` alone in this block. Pulling the whitespace test into a helper is tempting, but it would widen the change beyond renaming, so I am holding off.

The existing conditions stay exactly as written. That includes the null-or-out-of-range check, which still tests `currentText == null` before `Elements.Count <= CurrentElementIndex`. It also includes the `Text.Length > 0` guard inside the XOR. I must not reorder or "fix" either of them as part of this.

The same cleanup goes through related files. The `list` parameter of `ElementIsParagraphDelimiter` and `ElementsAreParagraphDelimiter` becomes `elements`. The clipboard `str` becomes `content`. The pasted RTF loop variable becomes `foundRtf`. The ruler's `str` and `str2` become `tickLabel` and `lastTickLabel`. Since nothing observable changes, a test should check that typing still behaves as before. Typing a word character in mid-word should extend the element. Typing a space after a word character should split the element and insert a new one with copied text properties. Typing into an empty document should still create a new element.